An account configured only for contacts (AccountType.Contact, no calendar) is currently treated as able to hold events and tasks. Events and tasks should be accepted only by accounts that have calendar access; contacts should still be accepted by accounts with contact or calendar access.

The current check groups Contact, Event and Task together. If any of those bits is set in itemType and the account has either Calendar or Contact in its AccountType, it returns true. The comment says all three depend on calendar access, but the mask also lets a contact-only account through. So Event or Task items can be routed to an account that probably has no store for them. I'll split the check. Contact items stay accepted for Calendar or Contact accounts. Event and Task require Calendar. The Mail check above stays the same, and the fallthrough still returns false.

itemType is a flags value, so a combined Contact|Event request on a contact-only account still returns true through the contact branch. That matches the existing "any bit matches" semantics. Tests should pin down these cases: contact-only accepts Contact and rejects Event and Task; calendar-only accepts all three; a mail account rejects all three. Callers that filter accounts by item type probably need a look.